When an appointment is inserted, either singly or in the batch loop, the logged SQL does not match the command text that actually runs. The conference server password slot is overwritten in the log with a literal '***' value, so the log shows a quoted literal where the real statement has whatever the text parameter helper wrote there. That makes the log misleading when I diagnose failed inserts and compare the logged text with the executed text. The logged statement should be exactly the command text that is executed, in both insert paths.

Both insert paths build an INSERT string in strSql. Text fields go through AppendTextParameter, which takes the command and the value. Other fields are formatted inline with ConvertNullForSQL. Around the ConferenceServerPassword field, the code records passwordStart and passwordEnd from strSql.Length. Before LogStep, it cuts that span out of the string and inserts "'***', " in its place. The command text is then set from the untouched strSql.ToString(), so the log and the executed statement differ by design in that slot.

AppendTextParameter receives the command, so it probably adds the value as a parameter and writes only a placeholder into the SQL text. If so, the splice replaces a placeholder with a quoted literal that never appears in the real statement. For example, a null password that the helper handles its own way would still be logged as '***'. That is what makes the log misleading. Before I change anything, I still need to open AppendTextParameter and confirm it writes only a placeholder and never the value itself. My change relies on the text span never holding the field content.

The simplest fix is to log strSql.ToString() directly and drop the two offset variables in both the single-appointment method and the batch loop. I considered keeping the offsets and splicing in a placeholder-shaped marker instead. That would still make the log differ from the executed text, and it depends on fragile index arithmetic across two copies of the same code. Logging the same string that is assigned to CommandText removes that coupling. Nothing else in these methods reads passwordStart or passwordEnd, so removing them has no other effect. The statement building, the order of parameters added to the command, and the ExecuteNonQuery calls stay as they are.

A test should capture LogStep output for both the single insert and a batch insert. It should assert that each logged string equals the CommandText that is then executed. It should also assert that the password value passed in the appointment does not appear in that logged text, which pins down that the value travels only as a parameter. Null and empty passwords are worth covering so the placeholder behaviour is checked in both methods.